The CPF1200v105 picks its delay budget from the last character of the unit's MAC address. That character says nothing about the hardware. The decision should follow the FPGA version string, as the sibling amplifier classes do, so units get the right maximum delay.

CalcMaxDelay currently reads MACAddress(Nothing), which is index 0. When that string is non-empty, it switches on its last character. An ending from "N" to "Z" sets the full rate-scaled budget, and any other ending drops to nofull. So a unit's MAC suffix decides whether it is treated as a chip amp. That is the wrong source: the FPGA version is what identifies the hardware. The fix is to test and index _FPGAversion in the same guard and Select. I keep the existing structure so the nofull fallback, which still depends on whether a MAC exists, is unchanged. The related CPF1500v114, CPF1500v105 and CPN1v114 classes move to _FPGAversion in the same way.

The guard still rejects Nothing and empty strings before Chars is called. A lowercase or earlier-letter ending still falls through to nofull. The comments that talk about the MAC's last character probably need a look afterward. A test should cover a unit whose FPGA version ends in N to Z but whose MAC does not, and it should get the full budget. A unit whose FPGA version ends outside that range and has a non-empty MAC should get 0. A unit with no MAC should get the full budget.